In the entities-in-group API class, the list of in-flight request hashes, used to block duplicate fetches of the same URL and offset, is read and changed from both the main thread and worker threads without any coordination. Concurrent access to that list is unsafe and can let duplicates through. Every access should be serialized so duplicate suppression stays reliable and the list cannot end up in a broken state.

Right now the request path builds a hash of m_url plus m_entityOffset, checks m_requestList.Contains(hash), returns early if it is present, and otherwise calls Add. The worker side calls m_requestList.Remove(hash) in a finally-style block after success and also in the error branch before ReportNetworkError. List<int> is not thread-safe, so two callers can both pass the Contains check before either adds. That lets the same page be fetched twice, and a Remove running at the same time as an Add can corrupt the list. I will lock on m_requestList itself. It is a private field that is never reassigned, so it works as a monitor and needs no separate lock object. Contains and Add have to sit in one locked block so the check-then-add is atomic. The early return inside the lock is fine because the lock is released on exit. Each Remove gets its own short lock. I keep the lock scope small and outside the network call so workers do not block the main thread.

This change leaves the hash-collision caveat alone. Related classes are getting similar locking and cache-refresh fixes elsewhere. A test should fire concurrent requests for the same URL and offset, then check that only one goes out and that the hash clears on both the success and error paths.